Several connection-setup paths in the CRM data provider helper produce wrong results. Cloning connection parameters loses the Server2Server and Sharepoint settings, the custom client id and secret, and the version. It can also copy rewritten values instead of the configured server name and discovery URLs. Switching an https URL to http yields a malformed address. Port detection breaks when the server name contains more than one colon. Token refresh keys off the wrong setting. A failing certificate-path registry read aborts settings loading. Non-integrated AD logins use the wrong user name. All of these should behave correctly.

The https-to-http rewrite in the offline discovery and service URL code is plainly off by three. When the URL starts with "https://", it does `"http://" + oururl.Substring(5)`. That keeps "://host…" and produces "http://://host…". The prefix is eight characters long, so the substring has to start at 8. The same expression appears in both the metabase and the CRM service URL paths, and I'll fix both. A test should feed an https URL through each path and check that the result is "http://" followed by the original host and path, with no doubled separator.

Port extraction from `CrmServerName` uses `IndexOf(":")`. If the name carries a scheme or any other colon before the port, parsing begins at the first colon and `Int32.Parse` fails. The surrounding try probably swallows that, so the port falls back to -1. The port is the last colon-separated segment, so `LastIndexOf` is the right anchor for both the condition and the substring. A plain "host:port" still parses the same way, and a name with no colon still leaves c at -1.

`RefreshConnection(string inSource)` loads an `AdalCore` from `inSource`, but it guards on `Server2ServerConnection`. The method probably also gets called with the discovery or Sharepoint connection source. The guard therefore answers the wrong question. It can attempt a load with an empty source, or skip a valid one when the main connection is blank. Checking `inSource` itself matches what the body actually uses.

In settings loading, every neighbouring registry read sits in its own try/catch, but the `CrmCertificatePath` read does not. An exception there would stop the remaining settings from loading. Wrapping it the same way keeps the behaviour consistent. The default stays `string.Empty`.

In the credential setup for `ActiveDirectory` with non-integrated security, the `NetworkCredential` and the domain-qualified `internalUserName` are built from `this.userName`. They should use the local `username`, which is probably the name already separated from the domain earlier in the method. That needs a quick look to confirm. Otherwise a "DOMAIN\user" value could end up doubled with the domain. In the integrated branch that returns null after resolving the user principal name, `_loginCredentials` can still hold a stale object. I'll clear it before returning so callers don't pick up leftover credentials.

`Clone()` reads through the public properties for `CrmServerName`, `DiscoveryMetabaseServiceUrl`, `DiscoveryWebServiceUrl` and `CrmDiscoveryName`. Those getters probably apply the offline and localhost rewriting. A clone would then carry already-rewritten values and rewrite them a second time. Copying the backing fields `crmServerName`, `discoveryMetabaseServiceUrl`, `discoveryCrmServiceUrl` and `crmDiscoveryName` preserves the configured values. I'll keep assigning through the setters on the result so any setter logic still runs. Note that `DiscoveryWebServiceUrl` is backed by `discoveryCrmServiceUrl`. Clone also never copied `Server2ServerEnabled`, `Server2ServerConnection`, `Server2ServerConnectionDisco`, `Server2ServerSharepointEnabled`, `Server2ServerSharepointConnection`, `CustomClientId`, `CustomClientSecret` or `Version`, so a cloned instance silently fell back to non-Server2Server auth. I'll add all of them. A test should clone a fully populated instance, offline mode included, and assert field-by-field equality of the configured values.